When a dynamic array is resized by a new buffer, the data type map loses more than the array's own entries. A sibling registered as "00640001/Items/ARRAY_SIZE" disappears too, just because its name starts with the array's name. Only the array and its descendants should be dropped.

The removal of a data type from the map collects every key that starts with the type's FullName. That is meant to catch the item and its descendants. It also catches any sibling whose name merely begins with the same text. The dynamic array in this test lives under "00640001/Items/ARRAY", so a neighbour named "ARRAY_SIZE" under the same parent matches the prefix. When SetBuffer shrinks the array, probably by removing and re-registering entries under the array, that neighbour vanishes from the map. The fix matches the exact name or the name followed by "/", rather than requiring callers to avoid colliding names.

I'm extending the existing test in the way it already builds the array. I add a ushort attribute "ARRAY_SIZE" under the same owner and register it with AddToCIPDataTypeMap. After the array shrinks to one element, the test checks that the stale "ARRAY/2UINT" entry is gone, as before. It also checks with Assert.Same that GetCIPDataType for "00640001/Items/ARRAY_SIZE" still returns the very same instance that was registered.